Several room test suites each repeat their own steps to start a tutorial with a shipped standard and to log into the admin menu, and the copies have drifted: different waits, different menu classes. The CT room tests should use the same common steps as the other rooms so the suites stay consistent and easier to maintain.

In the CT room tests, the mode-2 setup turns the admin menu on through menuManager, waits a frame, and types the password by hand before creating a standard. PickStandard clicks Tutorial, then whatever Pick names, then Start, with no waits. The X-ray suite keeps private copies of the same flows, and the C-arm suite keeps one of the tutorial flow. Their waits differ, and the X-ray copy calls adminMenuOn on xrayMenus. I want one version of each flow in EngineTest and every room calling it. I am not keeping per-suite helpers, because those are what drifted.

The shared Tutorial clicks the first button in List3, then waits 0.03 and 0.1. CT's Pick may not point at that same list, so I need to check that ctGoldSelector.valid still holds. The shared Admin looks up menuManager. I need to confirm that still finds the X-ray menu, probably through inheritance. Admin takes an optional password and returns the printed output, so the X-ray password-change test can reuse it. The existing assertions are the real check: modes.mode equals 2, the gold selector is valid, and MainAdmin is active.